The EUC connection cmdlets, including Update-HorizonEUCConnection, no longer compile. The Cmdlet attribute names an Update verb in the wrong verbs class, and the service-call lambda no longer resolves to a single overload. They need to build again while keeping the same cmdlet names and behaviour.

The class declares itself with VerbsCommon.Update, but the Update verb probably belongs to VerbsData, so that reference fails. ProcessRecord also passes an untyped lambda, svc => ..., to InvokeServiceMethod. The base cmdlet has several InvokeServiceMethod overloads, such as the one taking Action<IGpuMonitoringService>, and it is gaining another. An untyped lambda is probably ambiguous among them, so the compiler cannot choose. The sibling Update cmdlets have the same two problems. The Remove and Set export-rule cmdlets also pass noun: where the attribute parameter is nounName.

My fix is to type the lambda parameter explicitly as IConfigurationService. I am not typing it as IEucConnectionService, even though the body casts to that. Keeping IConfigurationService probably keeps the call going through the same proxy it uses today and leaves the body unchanged. The Id-only request, with unset optional parameters sent as null, stays exactly as it is. A test should check that the cmdlet is still exposed as Update-HorizonEUCConnection and that a call with only Id reaches the service.